A warp should carry the player even when some other physics body lands on it first. Today it seems that any body touching the warp first uses it up, so a player who lands on it afterwards is not moved. Warping must stay one-time for the player.

The warp test only drops the player onto the warp block, so it cannot tell whether the block reacts to the first body that touches it or only to the player. My reading is that the warp probably marks itself as used on any contact and only then checks what touched it. A crate landing on it first would then use up the single warp, and the player, landing later, would stay where it is. The fix belongs in the Warp handling, which I still need to check. It should check for the player before marking the warp as used. That keeps the one-shot behaviour. Making the warp fire on every touch would break that.

The test puts a gravity-driven crate at x −0.6, y 1 and the player at x 0.6, y 1.5, so the crate hits the warp box first and the player falls onto it later. After 0.5 seconds the player must be at (10, 1, 0). Then I put the player back at (0.6, 1.2, 0) and run another 0.5 seconds. Its x must stay 0.6, which shows the player's first warp still counts as the only one.